Trade coverage has a gap. There is no test for the case where one player taps a pet that the other player has put up in a trade, which opens its info card, and then presses withdraw. That goods belongs to the other side, so the player's withdraw choice should stay empty. Pressing withdraw should only show the usual "nothing chosen" tip and send nothing. A regression here could let a player pull back the other side's goods, so the behaviour needs to be pinned down.

In the trading screen, tapping a cell in others/otherSell opens UIBoursePetInfo for the other player's goods. Whether that tap also marks the goods as chosen for btnUnSell is what matters. As I understand it, btnUnSell works from the player's own selection. When that selection is empty, it rolls a UIRollTipMsgBox whose text is language message 30736 and makes no request. I'll write a scenario test in the commerce fixture that checks exactly this, using the two-client world. The test does not change game logic, so if it fails, that points to a real bug in how the others' cells feed the selection.

The setup follows the existing trade tests. Bob taps Hero's nameplate, picks him in UIRoleSelector, and starts trading. Hero confirms, and I check that otherName reads "Bob". Bob dismisses the masks, switches to the pet kind, taps the second bag cell, closes the pet card, and presses btnSell. Hero then taps otherSell cellClone0, closes the card, and presses btnUnSell. The assertion is that the roll tip row shows message 30736. That fixes both the no-selection outcome and the exact message.

Teardown has to leave the shared fixture clean for later tests. Bob closes the trade and confirms, and I wait until GameUIManager no longer has a UITradingScreen, so no trade state carries over. The test does not check the "sends nothing" part directly; the tip is the visible proof that the no-selection branch ran.